The faction feud can't actually be played from the client. The faction home's feud tray stays hidden when feud data arrives. A player can't join or leave their faction's team, search for an opponent, or claim or release an opponent. There is also no way to request the faction standings. A fight started from a member's card goes to the battle scene, and the feud manager is not kept through that scene load. A refresh that lands while a trip to the feud hub is pending also drops that trip. The whole feud loop should work from the tray, through the fight, and back.

Today `UnifiedUpdate` overwrites `menuRoutingToPerform` with whatever flag it is given and then sends the feud state request. Suppose something asks for the feud hub and, before the state comes back, something else asks for a plain refresh. The hub routing is lost and the player never lands on the hub. The faction home part of the redraw has a similar trap. It only populates `FactionFeudTray` when the tray is already active in the hierarchy, and nothing on that path ever turns it on. So the tray can stay hidden even though a feud is known.

For the routing, I'll make `Routing_FeudHub` sticky. While it is pending, a later call still sends the request but leaves the flag alone. This relies on whatever handles the state reply resetting the flag once it has routed. I still need to confirm that, or the hub flag would stick forever. For the tray, the redraw will set it active whenever `curFactionFeud` or `prevFactionFeud` is set, so it can still show the last feud's results. It then populates the tray only if it ended up active, which matches what the faction home's own redraw probably does.

The manager also needs the player's actions: join the team, leave it, find an opponent, release a claim. Each of these sends one op, blocks the screen until the matching reply, and redraws. I'll put that pattern in one private helper rather than repeating the `BlockTillMessage` delegate four times. On a reply with a non-negative error code, the helper calls `UnifiedUpdate` with `RefreshUI`. On a refusal it does nothing, because the message handlers probably refresh after a refusal themselves; that needs a check so a refusal doesn't leave a stale screen.

Join and leave reuse the existing `m_JoinAttemptPending` and `m_UnjoinAttemptPending` fields as guards against double taps. I need to make sure `JoinAttemptComplete` and its leave counterpart clear them on every reply path. Finding an opponent does nothing without `curAllianceMatchup`.

Claiming can't use the shared helper, because the caller (the fight card's fight button) has to know whether the claim succeeded before starting the battle. If the member's `claimedByID` is already the player, it reports success without a server trip. Otherwise it sends `FF_CLAIM_OPPONENT`. A negative error code shows the "opponent unavailable" popup with the translated server error. A good reply marks the member claimed locally and reports success.

The roster sent with a join is the player's uninjured wrestlers that have a form, sorted by talent from highest down. It is cut to the total `SlotCount` across the feud's slots, with at least one wrestler. That lower bound covers a missing feud or a feud with empty slots, and `Math.Min` covers a player with fewer wrestlers than there are slots. I'm adding a call for the faction leaderboard next to the member one, passing the current feud's ID or null.

Since the fight runs in the battle scene, the manager calls `KeepOnlyFirst` in `Awake` after the base `Awake`. That way it survives the scene load and any duplicate created on return goes away.

Alongside this, the multiplayer layer needs op builders for the leaderboard, join, leave, matchmaker, claim and release routes. The fight card screen also needs fight and release handlers that use the claim and start a feud battle.

Tests should cover:
- opening the hub from the faction home tray once a feud exists;
- joining the team with the roster and finding an opponent;
- claiming a member, plus a refused claim showing the popup and not starting the fight;
- the fight's end being scored;
- the leaderboard;
- a refresh arriving while a hub trip is pending still landing on the hub.